CaseListViewModel keeps private helpers in this file that the rest of the class either no longer calls or needs to own elsewhere: a wrapper for fetching the selected case, and the tree walk over case items. The class should have a single definition of each helper and no dead code, so selecting and clearing cases keeps working.

Right now this file holds RetrieveSelectedCase, which just forwards to PartnerClient.Cases.GetCaseAsync with the agency id, and AllCaseItems, a lazy iterator that yields each root in CaseItems and then its Descendents, walking the tree again on every call. Another part of this partial class uses AllCaseItems when it clears the workspace on case selection. If the helper is also declared there, or moves beside that caller, a second copy here would clash, since partial parts share one member set. I'd rather delete it here than keep two copies in sync. For RetrieveSelectedCase I still need to check that nothing calls it, or that the fetch now lives elsewhere with the agency id still passed.

The lazy walk stays safe because ForEach finishes before CaseItems.Clear runs. Any partial part still calling RetrieveSelectedCase will fail to compile, so the build catches leftovers. A test should pin down that selecting a case visits every root and nested item before clearing, and that the workspace is empty even when the fetch fails.